In the handover detail category loader, the array of saved category Ids split from the INI setting is named just `str`. That name says nothing about what it holds, and the matching loop is harder to read because of it. It should get a descriptive name, and behaviour must not change.

The code reads the HandoverDetailCategory value from the POS section of the INI file and splits it on commas into an array called `str`. For each category checkbox it compares the Tag, which holds the category Id, against every token and checks the box on an exact match. The comment already notes that a token with surrounding spaces matches nothing. The only problem is the name: `str` hides the fact that these are the selected category Ids. Renaming it to `selectedCateIds` makes the comparison read the way the comment describes it.

This is a pure rename. The declaration, the loop bound and the indexed comparison all have to change together. The exact-match comparison, the null check on salesDetailCategory and the skipped rebuild when the list is empty all stay as they are. I'm deliberately not trimming tokens or reworking the loop here, because that would change which boxes get checked. A test only needs to confirm that a saved value like "3,7" still checks the boxes tagged 3 and 7.